The rejection push method in BusinessManager.Entities, which sends claim rejection details to SAP, uses local names that are hard to read. The SAP client is called `_sapRepository`, which makes it look like an injected field. The claim detail list is called `SAPclaimHDR`, which suggests a header even though it holds detail rows. The error record is called `_SAP_ErrorMaster`, which looks like a field or a type. I want these locals renamed to clear names that follow our conventions. Behaviour, log text and SAP calls must stay exactly the same, so the code is easier to maintain alongside the other SAP push routines we are tidying up.

The method loads claim details with `_dbRepository.GetClaimDetailByClaimno(claimno)` and logs the count. It then turns each row into a `SAPMigrator.RejectionOrderDetails` and calls `PushRejection` on a `SAPMigrator.SAPtoDMS` instance. It checks whether the result equals "TRUE", ignoring case. On an exception it updates the claim with the error message, logs it, and saves a `SAP_ErrorMaster` record with the function type "PUSH Rejection". The logic is fine. The trouble is the local names. `_sapRepository` uses the underscore prefix we keep for class fields, even though it is created right here. `SAPclaimHDR` calls a list of detail rows a header. `_SAP_ErrorMaster` mixes the field prefix with the type name.

I am renaming the locals only. The SAP instance becomes `client`, the list becomes `claimDetails`, and the error record becomes `objSapError`. I considered lifting the SAPtoDMS client into an injected field so that `_sapRepository` would become accurate. That would change how the class is built and how it behaves, and it belongs in a separate piece of work. The sales order and collection push routines are getting the same treatment, so a rename-only change keeps these methods consistent with each other.

Every use of each name is inside this method: the declaration, the fill, the debug log, the foreach, the `PushRejection` call and the error-record fields. All of them must move together, or the method will not compile. I need to make sure none of the new names clashes with another local or field in scope. `client` is the one most likely to clash, so I should check the rest of the class. No public signature changes, so callers are not affected. No new test is needed beyond a clean build. If the push path has existing tests, they should still show the same log messages and the same "PUSH Rejection" error record when an exception occurs.